When a track is duplicated or takes its values from another track, the resolved clip address for vendor "7" clips is not carried over. Reading ClipURL on the source can go to the network, and the resolution state is lost, so the copy may resolve again or behave differently from the original. Copies should keep the source track's resolved clip state so they match it and avoid an extra network resolution.

There are three places that copy clip data between tracks: two that build a newTrack from this, and one that fills this from another track. Each copies ClipURL by reading the property, and the comments say that reading ClipURL can trigger a network resolution for vendor "7" clips and that the copy then stores the resolved URL as its own itClipURL, not the ".m3u" address. The resolvedClipURL field is never copied, so whatever the source already resolved is lost on the copy, which probably leads to inconsistent behaviour or repeated work later.

I would copy resolvedClipURL alongside ClipURL in all three places, directly between fields. That keeps the copy in the same resolved state as the source. Changing how the ClipURL getter works would touch every caller, so I would rather not do that. The assignment has to come after ClipURL is set, in case the ClipURL setter resets resolvedClipURL; that needs a check. A test should copy a vendor "7" track, in both directions, and assert that the copy's resolvedClipURL and ClipURL match the source's.